The scripting test kit's example level always spawns a plain Mims worker, so a test cannot give that worker custom prefab setup, such as a collect-wrap effect on its model. Tests need to supply their own prepared worker while everything else keeps the plain default.

Today Level loads the example level and, inside EngineHost.Build, hard-codes Kit.Characters(Kit.Character(CharacterType.MimsWorker, AIType.Worker)) before running the test's build action. A carrying test now needs to check that a wrap effect follows the carried stone and fades away once the stone is destroyed. That needs the worker's AnimalModelComponent.collectPrefab set to a prepared prefab before the level builds, and there is no way to reach the worker that Level creates.

I'm adding an optional GameObject worker parameter that defaults to null and falling back to the existing character with ??. That way every current caller stays unchanged. The alternative would be a separate Level overload or a hook into the built worker, but the worker has to be configured as a prefab before Characters registers it, so passing it in is the simplest way. The test should check that the wrap sits near the stone while it is carried and that no "Wrap" remains after about half a second once the stone is gone.